The withdrawal panel casts `cashAmount` to `int` where it is used, in the new-player hint check and in the cash-transfer request. These casts do nothing and add noise. The code should read cleanly with no behaviour change, in step with the same tidy-up across the other UI panels.

Today the panel casts `btn._WithDrawEntity.cashAmount` to `int` before comparing it with 30, which hides the hint for the temporary new-player case. It casts the same field again before passing it to `HttpConst.AddCashTrans`. The field is probably already an `int`, so both casts are no-ops that only draw IDE warnings. I still need to confirm its declared type in the withdraw entity. I'll keep the field and just drop the casts, not retype anything, because the goal is purely cosmetic.

The edge case that matters is a field that is actually `float` or `double`. In that case the bare `== 30` check would stop matching non-integral values like 30.5 that the cast used to truncate. The call would also fail to compile if `AddCashTrans` takes an `int`. A clean build is the first check. After that, the 30 case should still hide the hint and return, and the amount sent to `AddCashTrans` should be unchanged. The same sweep also covers `UIPanelWin`, `UIPanelDuiHuan` and `MyTest`, along with the unused usings in the last two.